Steps defined in 工序定义 cannot be finished in 制作流程: a step has no end days, so its planned end time comes out wrong. The form also never saves or shows a step's remark and plan percentage. Production needs working steps, and a regression test should cover this.

The new regression test for issue 28 lives in a separate test class. It has to drive 制作流程 the way a user does, typing a worker number or facture number and pressing Enter. The helpers that do this, Raise and Enter in ProductionTests, are Private Shared, so the other class cannot reach them. Copying them into the new class would duplicate the reflection trick that fires OnKeyUp. I'd rather widen both to Friend Shared. That keeps them inside the test assembly and leaves a single place that simulates the key press.

The product fix itself is in other files. frmDefDept reads and writes Remark and PlanPercent. The Dept query treats a null EndDays as 1, so the planned end time of such a step falls on the accept time. The test should check two things. First, the remark and ratio reload when the step is reselected in frmDefDept. Second, the MProcedure ETime equals AcceptDate to the minute once cmdPassOk saves the step.